The configuration form's checkbox for enabling motorized cameras has a misspelled field name, chkEnableMorotizedCameras, which also appears in the designer's Name property. The label users see already reads "Enable Motorized Cameras", so nothing is wrong on screen, but the typo makes the control hard to find by search and invites further misspellings whenever someone wires it up. The control's identifier should be spelled correctly everywhere it is declared, initialized and used. Behavior must not change: the checkbox keeps its position, size, tab order and the camera setting it loads and saves.

In the form's designer code, the checkbox is declared as a private field named chkEnableMorotizedCameras. It is created in InitializeComponent, added to groupBox11's controls, and configured at location (29, 47) with size (167, 19), TabIndex 2 and the text "Enable Motorized Cameras". Its Name string is the same misspelling. In the form's code-behind, it is read when options are loaded, with its Checked state set from AutomaticCameraController.CameraController.CameraEnabled, and written back to that property on save. The problem is only the transposed letters in the identifier. The visible label is already correct.

I'll rename the field to chkEnableMotorizedCameras and change the Name property to match. Every place it is referenced has to change together: the declaration, the construction, the Controls.Add on groupBox11, the property block and its section comment in the designer, and the load and save assignments in the code-behind. I'd rather do this with a proper rename than leave a correctly spelled alias property over the old field, because an alias would keep the typo alive in the designer file and split the control between two names. Because the Name string changes too, I need to look for anything that finds the control by name. Likely places are Controls.Find, a lookup keyed on the name string, a .resx entry, or saved layout state. A search of the project for "Morotized" should turn up any leftovers. The change-tracking code that fills initialValues walks the controls and keys by reference, so it probably doesn't depend on the name. That is still worth confirming.

While I'm in the code-behind I'll also clear up two small pieces of noise. The LocationIds assignment ends with a doubled semicolon. The ComboBox handling calls .ToString() on cboBox.Text, which is already a string, both when it records the initial value and when it compares against that value to enable btnSave. Dropping the redundant call keeps the same string comparison, so whether btnSave enables on a ComboBox edit doesn't change.

There's very little to test. The project has to build, which proves no reference was missed. A round-trip check should confirm that CameraEnabled loads into the checkbox and saves back from it. Toggling the checkbox, or editing a ComboBox once verification has passed, should still enable btnSave. Opening the form in the designer should show the control in groupBox11 at the same spot with the same tab order.